Calling Refresh on an accessor currently throws whenever one of the record's reference attributes has AbortWithReadFailed set, because no empty accessor can be built. Refresh should instead do nothing and leave the record and its accessor unchanged, so callers don't crash.

Right now Refresh calls ReferContainerAccessorCreatorCache.CreateEmptyAccessor(container) and reads its ReferContainers and ReferContainerLists straight away. The doc comment says that when an attribute has AbortWithReadFailed the empty accessor comes back null, so the first member access throws. I want Refresh to return early in that case, before any field on the record is replaced and before this accessor is rebound. That way nothing is left half-updated.

The check I reach for is to call CreateAccessor(container) first and return when it is null. I'm reading that as the abort signal the cache already exposes. It costs an extra creation call, and it assumes CreateAccessor and CreateEmptyAccessor give up under the same conditions. That probably needs a look in the cache. Checking CreateEmptyAccessor's own result for null would be the more direct test. I'm keeping the visible behaviour to a no-op and updating the summary comment to say the refresh stops. A test should build a record with an AbortWithReadFailed attribute and check two things: Refresh does not throw, and the existing ReferContainers and ReferContainerLists are the same instances afterwards. A second test should confirm the normal path still swaps in fresh instances.